The Hardy-Weinberg permutation test in CGenotypesInSample counts only shuffles whose U statistic strictly exceeds the observed value. Ties are ignored, which biases the p-value low, especially with few alleles where ties are common. The p-value should count shuffles at least as extreme as the observation.

In HWTestPValuesRoussetRaymond, for each locus I shuffle all allele copies among individuals with RandomNumbers.RandomizeArray, recompute UStat for the locus, and add one to PValues(Locus) only when UstatRand > Ustat1. The usual permutation p-value counts randomized statistics at least as extreme as the observed one. With discrete genotype data, a shuffle often reproduces the observed U exactly, and dropping those ties makes the test anti-conservative. The fix is to compare with >=. I also need to rewrite the doc comment, which currently says ties do not count, so it matches the new rule.

The same strict comparison is probably in the multi-sample genotype test in CGenotypesInSamples, so I'll align that one too, comment included. That keeps the two tests consistent. A good test is a locus where every shuffle gives the same U as the observed one, for example a monomorphic locus. Its p-value should be 1, not 0.